Three local variables in this class have names that say something different from what they hold, and that slows anyone reading or reviewing the code. In DiscoverDevice, the loop flag `found` becomes true when every device type has been tried, not when a device is found. In setAutostartLink, `startFolder` holds the full path of the startup shortcut file, not a folder. In the group colour update, `i7000` holds the chromaticity computed from the group's actual CCT, which has nothing fixed at 7000. The names should describe what the values are. Behaviour must not change.

In DiscoverDevice, the while loop runs a switch on `i++`. The explicit cases try XBee, then XComfort. The default branch sets the flag that ends the loop. A reader sees `while (!found)` and assumes the loop stops on a successful discovery. In fact a success is handled separately, where `colDev` is checked after the switch, and `found` only means the list of device types is used up. I'll rename it to `allTried`. I considered restructuring the loop so it breaks on success, but that would change the control flow, and the comment above the loop describes the intended order and exit rules. A rename is enough and carries no risk.

In setAutostartLink, `startFolder` is built by combining the Startup folder with "SyreTra.lnk", so it holds the file path of the shortcut. It is used in File.Exists, in IPersistFile.Save and in File.Delete, so `linkPath` fits better. In the out-of-range CCT branch, `i7000` receives Photometric.CCT2xy(g.ActualCCTDuv.CCT, Observer.OBSERVER2) and is passed to setXy. The name is unclear and implies a constant 7000 K, so `xy` is more honest.

All three are locals, so every use sits in the same method. I only need to make sure each reference in the body is renamed consistently. It is worth checking that no other local named `xy` or `linkPath` is already in scope in those methods, because C# would reject a shadowing local. No other file refers to these names. Behaviour does not change, so no new test is needed. Building the project and running the existing discovery and autostart paths, if any coverage exists, is enough confirmation.